The update check data item in the serializer layer cannot be written to or read back from XML with the standard .NET XmlSerializer. It has no public parameterless constructor, its CheckType can only be read, and its element name is not declared. The related items (version info, registry keys, files) have the same gap. Separately, the install-state enum is moving to ID_-prefixed members (ID_UNKNOWN, ID_NOT_INSTALLED, ID_SAME_VERSION_INSTALLED, ID_NEWER_VERSION_INSTALLED, ID_OLDER_VERSION_INSTALLED), and the install check must return those values. The goal is update definitions that round-trip through XML and consistent install-state results.

Today clsDataItemUpdateCheck can only be built through the constructor that takes a name, and CheckType has only a getter over m_CheckType. XmlSerializer needs a public parameterless constructor and public read/write properties, so it can't create or fill this type. GetInstallState starts from NONE. For a REGKEY check that finds a registry value, it parses that value and the offered Value as Versions and returns OK, TOONEW or TOOOLD. When the value is missing it returns NOTFOUND. The other copy of GetInstallState, in the non-serializer namespace, uses UNKNOWN, INSTALLED_LATESTVERSION and similar names, so the two places disagree in naming.

I'll add a parameterless constructor that chains to the base constructor taking only m_SupportedTypeList. That keeps the supported-type table wired up even when no name is given. I still need to confirm that clsDataItemBase exposes that overload and that m_SupportedTypeList is static, since it is used in a constructor initializer. CheckType gets a setter and is marked as an XML attribute. The loader in the other namespace already reads "CheckType" as an attribute via GetAttributeValue, so keeping it an attribute means both readers agree on the document shape. Making it a child element would be the serializer's default, but it would diverge from that format. The class gets an XmlRoot that reuses CELEMENT_UPDATECHECK rather than a literal, so the element name has one source. I should check that the constant is reachable from this class.

The enum rename has to land everywhere at once. The mapping is NONE to ID_UNKNOWN, OK to ID_SAME_VERSION_INSTALLED, TOONEW to ID_NEWER_VERSION_INSTALLED, TOOOLD to ID_OLDER_VERSION_INSTALLED and NOTFOUND to ID_NOT_INSTALLED. The comments that name result values change with them. The comparison logic itself stays as it is. Check types other than REGKEY still leave the default. A malformed version string still throws inside the try, gets reported, and leaves the result at ID_UNKNOWN. The same treatment applies to the version info, date, registry key, check-registry-key and file items. Each needs a parameterless constructor, setters with XmlAttribute on Key, Item, Platform, CompareType, Value and Address, and an XmlRoot. TryReadRegistryItem can take a default of null for defvalue, since callers mostly pass null.

One edge case is that an instance made through the new constructor has no name until something sets it. I need to check what depends on the name after deserialization. Another is that a document with no CheckType attribute leaves the enum at its default value. I should confirm that default is NONE, so such a check still reports ID_UNKNOWN.

Tests should pin down the following. An update check serializes and deserializes with XmlSerializer, keeping its CheckType and element name. GetInstallState returns ID_SAME_VERSION_INSTALLED for equal versions, ID_NEWER_VERSION_INSTALLED when the registry holds 4.5 against an offered 4.0, and ID_OLDER_VERSION_INSTALLED for the reverse. It returns ID_NOT_INSTALLED when the value is missing and ID_UNKNOWN for a non-version string. A job-level test through the kernel's UpdateManager would confirm that a refreshed item downloads and reports a sensible state.